The bear details view's update code is hard to read. Its locals for the two description lines are named text and text2, and it stores the skin in a temporary only to call Apply on it. Make it clearer without changing what players see or what the code does.

Right now the method that takes a new bear upper-cases the name into nameLabel. If descLabel exists, it builds the description from Line1 and Line2, using an empty string for either one that is null, and joins them with a newline. Those two values sit in locals called text and text2, which tells a reader nothing. At the end, the skin is copied into a SkinAlphaBear local named skin just so Apply can be called on bearInstance. I will rename the locals to line1 and line2 and call newBear.Skin.Apply(bearInstance) directly.

This is a pure readability cleanup. The null fallbacks, the format string and the anchor check stay exactly as they are. One thing needs a look: if SkinAlphaBear is a struct and Apply changes its state, then calling it through the property acts on a temporary copy, just as the local did. So behaviour should match either way, but I should confirm the type. For tests, check that null Line1 or Line2 still gives an empty string on its side of the newline, and that the skin is still applied to the spawned instance.